Unchecking a contact's translate box more than once leaves duplicate "off" rows for that user in the Translate table. Each unchecking should leave exactly one "off" row per user. That keeps the stored setting consistent with what initData reads back and with the checkbox the user sees.

In the handler, an unchecked box (isSelect == false) creates a new IMTalkDB.DBObject.Translate with UID = user.UID and RSV = "1" and stores it inside the BizDb transaction. A checked box removes that row. Nothing stops a second unchecking from inserting another row. The setting can probably be saved again while it is already off, for example from a stale panel or a repeated event. The table then collects duplicates for one UID, and later reads or deletes may act on only some of them.

I will call DaoTranslate.delforUID(user.UID, "1") first in the same transaction and then insert, so the write replaces any existing row. I am not doing an existence check before inserting, because deleting and then inserting keeps the step simple. It also clears duplicates that already exist. I still need to confirm that delforUID deletes every matching row and not just one. A test should uncheck the box twice, confirm one row for that UID, then check the box and confirm no row is left.